The spectator's scoring, fail, dunk and consecutive-shot event subscriptions are written out twice, once at start-up and once for re-enabling. The two copies can drift apart, leaving spectators reacting differently after being disabled and enabled again. There should be one place that defines the hookup.

Right now Start finds the head bone and then, if a Game exists, adds OnPlayerScored, OnPlayerFail and Hurray (twice, for dunks and consecutive shots) to the PlayerStateController events. OnEnable opens with the same game != null guard and subscribes the same way. Anyone who adds or renames a handler has to edit both copies. If they miss one, the first activation and later re-activations behave differently. OnDisable unhooks regardless, so the unsubscribe side already lives in one place.

I want Start to call OnEnable instead of repeating the block, and to keep the existing comment about the guard. I also want the OnEnable comment to say Start routes through it. Moving the body into a new helper would work too, but OnEnable already holds exactly this logic, so calling it directly adds nothing new. One thing still needs a look. Unity calls OnEnable on its own before Start, so if game is already set at that point, both calls subscribe. A test should check that each handler fires exactly once per event after start-up and again after a disable/enable cycle.